The support-visit record in the FenraTor classes has a misspelled field. The stock-entry topic ("apontamento de estoque") is spelled "Apostamento" in the constructor parameter, in the assignment, and in the public property of AtendimentosClass. The typo makes the model harder to search and read, and it does not match the name used for the same topic elsewhere. The field should be spelled correctly everywhere it appears in the class. Its behavior, its type and its position in the constructor's argument order should stay the same, so existing callers still line up.

AtendimentosClass takes a long list of int flags in its constructor, one per topic covered during a support visit. It copies each one into a matching auto-property of the same name. One of these, between fAnaliseCompra and fSaldoCliente, is spelled fApostamentoEstoque. The name should read fApontamentoEstoque, after "apontamento de estoque". Nothing about its logic is wrong. It is only the identifier.

I'll rename it in the three places it appears in this class: the constructor parameter fApostamentoEstoque_, the assignment in the constructor body, and the public int property. I'll keep it in the same position in the parameter list. Callers pass these arguments positionally, so moving it would silently shift every later flag, which is much worse than the typo. Keeping the old property as an alias would only preserve the misspelling, so a straight rename is cleaner.

The property name probably matters outside this class. Code that reads or sets fApostamentoEstoque needs updating: a form, a data-access layer building SQL parameters, or maybe a grid bound by property name. Anything that resolves the name by reflection or a string, such as data binding or a mapper matching column names, will not fail at compile time. I still need to search the whole solution for "Apostamento", string literals included. If a database column carries the old spelling, I have to decide whether to rename the column too or map between the two names. A useful test builds an AtendimentosClass with a distinct value in that slot and checks that fApontamentoEstoque returns it. Neighbouring values like fAnaliseCompra and fSaldoCliente should come back unchanged, which confirms the argument order did not shift.